The order tests do not check what happens to a game card when an order with a card line is delivered and then returned. I want a test showing that delivering assigns the card to the order detail and returning frees it again. A stock card that stays claimed after a return is effectively lost.

The test class already drives the Order service through helpers such as Add, Row, Rows and Call. For example, it deletes an order and then asserts that the related rows are gone. There is nothing yet on the card side of delivery. My plan for the test is to create a Goods item, attach a Card to it, create an Order, and add an Order.Detail of Kind "Card" for that goods. I then look up the order's P1856_13_156 column through Row and use it as the ID argument for Deliver and Return. The column names are unclear, but the test depends on that column being the order key.

After Deliver, the card's P1856_12_260 field should hold the detail id, which means the card is reserved for that line. After Return, the same field should hold Guid.Empty, not a stale id and not a null. To keep runs independent of each other, I use a tick-based goods number. The Deliver and Return implementations still need a check to confirm they update the card row this way. If they don't, this test shows exactly where they fall short.